Nothing checks the full path where CadHost is started with `--master <name> --macro <name>` against a folder of add-ins. The add-in selects shapes when it starts, the host turns that selection into a named master, and the add-in's macro then uses that master. The existing tests only call the master-from-selection helper in-process. A regression in the host's argument handling, in the order of steps, or in its output would go unnoticed. I want coverage showing that a master the host makes can be found by name, placed, renamed, edited, and refused removal while in use.

The tests in this class already cover building a master from a selection in-process. They call `Module1.AddDrawComponentFromSelection` directly and check that it returns 0 for "Screw". They also check that `AddDrawComponent` rejects a null master. What they never do is go through CadHost itself. The host has to load an add-in from a folder, run its `OnStartup`, act on `--master Bolt` against whatever the add-in left selected, and then invoke the macro named by `--macro`. The helper can work while the host wiring is broken, so I need a test at the process level.

I could call the startup and macro code in-process and skip the executable. That would not exercise the host's argument parsing, its order of startup, then master, then macro, or its printed status lines. So the test builds a real add-in. It compiles a small `Bolts` assembly with `CSharpCodeProvider` against `ObleTia.WelnoRex.Library.v5.dll` and `Vsta.dll` from the test's base directory. It writes a `Bolts.config.xml` with `LoadBehavior` 1 next to the assembly, under a fresh temp root. Then it launches `CadHost.exe` under `mono` with that root and the two flags. I probably need to confirm that this config file name and shape are what the host's add-in discovery expects.

The add-in's startup adds a part and a layout on it. It creates a line and a circle, selects both with `SelectionCombineMode.Replace`, and registers a macro command "Use bolt". The macro looks the master up by name in `doc.MasterDrawComponents`, so it depends only on the host having named it "Bolt". It prints the master's shape count, which should be 2. It places the master twice at (10,10) and (30,10) with scale 2, 2 and angle 45, echoing each placement's point, scales and angle. It reports `IsInUse`, renames the master to "Bolt M8", and adds a line through `BeginEdit`/`EndEdit`. It then prints the new name and shape count, which should be 3. Finally it tries `masters.Remove(bolt)` and prints "remove refused" if that throws `InvalidOperationException`.

Edge cases shape the assertion. The host may print loader chatter before the master step and "macro command" lines around the macro. So the test skips everything until a line starting with "master ", drops "macro command" lines, and takes seven. The first of those seven must be "master Bolt: added". That pins the host's own report along with the macro's output. Placement coordinates and scales are whole numbers, so the text does not depend on decimal formatting. If `bolt` were never found, the macro would throw a null reference, and the expected sequence would fail instead of passing silently. If removal succeeded, the last line would be missing.

Standard output is read to the end before `WaitForExit`, so a chatty host cannot deadlock on a full pipe. Then the exit code is checked to be 0. The compile step asserts no errors and joins the `CompilerError` messages, so a broken add-in source shows up as a clear failure rather than as a missing DLL at run time. This requires `System.CodeDom.Compiler`, `Microsoft.CSharp`, `System.Diagnostics`, `System.IO` and `System.Linq` to be imported in this file. I still need to check which of those are already there.

The test should pin down several things. Startup selection happens before the master is made. The master carries exactly the selected shapes. Placements keep the position, scale and angle they were given. A placed master reports in use. Renaming and editing go through. Removing an in-use master is refused. No other code needs to change for this.